The framing code is cluttered with casts that do nothing, such as converting a lookup result back to the type it already returns. They add noise, trigger redundant-cast warnings, and make readers think a type check is happening when none is needed. Remove them, starting with the left/right bottom segment lookups in the top/bottom plate update logic, while keeping framing behaviour exactly as it is today.

In the plate end-offset logic, the left and right segments come from ProfileSegmentUtils.GetSegmentClosestToPlane, which takes the two segment collections and returns a typed segment. Both calls then apply `as BottomProfileSegment`. The segment groups here probably already hold BottomProfileSegment, so the generic argument is inferred as that type and the cast is a no-op. With `var`, the variables keep the same static type once the cast is gone, so the calls to CornerCutOutOpeningManager.IsMostLeft/IsMostRightTopBottomProfileCutByCornerOpening and CommonPlateUtils.ApplyFrameEndsOffset still compile against the same type. Even the null check stays meaningful, because the lookup itself can return null when no segment is found.

The edge case to confirm is the inferred type. If these groups were typed more broadly, the `as` would be a real filter that turns non-bottom segments into null, and removing it would change behaviour or break compilation. I will check the group declarations before removing the casts. The same cleanup goes through other framing files: typed GetSegmentClosestToPlane results, element and curve casts, and double casts on values that are already double. A test should pin down that bottom plate ends still get offset on both sides and still stay untouched where a corner opening cuts the segment.